In DrawText, the line height used for vertical text layout is recovered by dividing the rebuilt font's size back by the mono-printer paper factor. Line pitch should instead come straight from the scaled font size. That way it matches between preview and mono printing, and it no longer depends on what the rebuilt font reports as its size.

Right now DrawText builds a new Font whose size is font_.Size * scaleW * paper, where paper is 72/96 only for mono, non-preview printing and 1 otherwise. It then reassigns font_ and computes height as font_.Size / paper * stretch_. So the line height that drives len and the justify pitch is reconstructed from the rebuilt Font's Size property. That round-trip through the Font object is indirect, and it may not give back exactly font_.Size * scaleW, for example through float rounding or however the Font stores its size.

I'll compute the scaled size once, before font_ is replaced, as font_.Size * scaleW. The new Font gets size * paper, and height becomes size * stretch_. The paper factor then only affects the glyph size handed to GDI+, and layout spacing stays in the unscaled unit. A test should check that preview and mono print produce the same height and len for the same inputs, including the justify branch.